The blueprint action scripts convert text parameters to Vector3 and Color through a TypeConversion helper. They pull in several old namespaces only to get at that helper. The conversion logic should come from the single shared motion-platform compute utility. That way every action parses parameters the same way, and stale imports no longer tie the blueprint extensions to legacy modules.

In this create-object action, the position and rotation parameters are lower-cased and passed to TypeConversion.Vector3Conversion with a ref bool. The bool starts true, and the helper clears it on a parse failure. That failure triggers the CREATE_OBJECT error log. The file imports Blueprint.framework.utility and Motion.MotionPlatform.Command, probably only to reach that helper. The same Vector3Conversion and ColorConversion, with the same ref-flag contract, are available on Motion_Compute in Motion.MotionPlatform. So I'm switching both calls to Motion_Compute.Vector3Conversion, dropping the two old usings, and adding Motion.MotionPlatform. I'm not writing a local wrapper or keeping TypeConversion as a forwarding shim, because that would leave two parsing entry points in use.

The call sites keep the same shape: a ref flag initialised to true, lower-casing here, and the same error messages. The other action files need the same swap: create-empty, the transform and inverse-transform point and direction actions, rotate, look-at, and mouse highlight, which uses ColorConversion. I still need to check that Motion_Compute parses the same text formats as TypeConversion. That includes lower-cased input and the cases where the flag gets cleared. A test should pin down that valid Vector3 strings round-trip and that malformed ones clear the flag.